On this game object, assigning IsNew, Instance, Star or Level does nothing, and none of the four can be read back. Star, level, instance number and the "new" flag therefore can never be shown or checked. Each should keep the value it is given and return it.

Today IsNew, Instance, Star and Level each have only a setter marked with MethodImpl(NoInlining), and its body is empty. Every assignment is silently dropped, and with no getter nothing can read the value anyway. I plan to give each property a getter that returns its lowercase counterpart (isNew, instance, star, level) and have the setter store into that same field. I still need to confirm those fields are declared in the class. I keep NoInlining on both accessors to match the attribute style used across this file. An auto-property would be shorter, but it would probably leave the existing fields orphaned, and any code that touches those fields directly would drift out of sync with the property.

Before the first assignment, a read returns the field's default: false or 0. That is acceptable. Whatever TemplateIgnore marks in the class stays as it is. In a related file, the database loader's empty setters and methods are being filled in the same way.

A test should set each of the four properties and read it back, including IsNew toggled from true back to false. It should also show that setting one property leaves the others unchanged.